Priming the DG oil can time out even though priming actually finished. The step sends the prime command to the DG master and only then starts listening for the oil-flush-done event. If the master raises that event straight away, before the command call returns, the step misses it and waits until its timeout. The prime-oil step should catch a finish event that arrives before the command is answered, as the droplet generation and heat staking steps already do. The existing one-chip test should also cover priming so this stays fixed.

Right now PrimeOil calls DGLocalController.DGMaster.PrimeOil() through Utils.CheckForApiError first. Only after that does it build an Event for OIL_FLUSH_DONE_EVENT, wrap it in an EventSet and activate it with WaitTypes.Any. The comment there already says the command returning without error does not mean priming is done, and that completion is known only from the event. So an event raised at once, during the call or before activation, lands while nothing is listening. Wait then returns false after _timeout, and the step fails even though priming worked.

The fix is to change the order. I build and activate the event set first, then send PrimeOil. The error check moves with the call, so an API error still fails the step, and the wait and timeout handling after it remain as they are. I'd rather reorder than add a "did it already happen" query afterwards, because the event set is the only completion signal the code relies on, and listening before sending closes the gap without new state. One edge case: if the API call throws after activation, the event set is left active. That is probably harmless, but I should check whether the other one-chip steps clean up in that path.

For the test, I'm extending OneChipStepsCatchAFinishEventThatComesBeforeTheRunCommandIsAnswered. The simulated device gets a third rule that raises OIL_FLUSH_DONE_EVENT immediately after DGMaster_PrimeOil. The context gets a PrimeDgOilStep named "prime" with a 3000 ms timeout, and the assertion expects "prime:Succeeded" after dg and hs, with no prompts. With the old ordering the immediate event would be missed and the step would likely time out, so the test pins down the fix.